The product movement report for a branch has no way to list a product's inventory counts, entries, exits and cancellations between two dates, so the running stock balance cannot be built or checked. Each completed count should appear as a stock checkpoint holding the counted quantity, or zero if the product was not counted. Each movement should show its type and process, and say whether a matching SAP document exists for the same day and quantity. One SAP document may confirm only one movement. Both the start and the end day must be included in full.

The controller has the movement-detail code above, but nothing that actually pulls a product's movements for a branch over a date range. The report that builds the running balance, which I take to be getAllMovimientos, needs four kinds of rows: completed inventory counts, entries, exits and cancellations. It also needs each movement checked against the SAP documents it receives as a list of ExistenciasSAPModel. In the same file, the token-validation result in the syncMaximos action is declared as RespuestaValidacionToken. It probably has to become TokenModel to match what the token check now returns. I still need to confirm that type elsewhere.

For counts, I read SucursalInventario rows of the branch with IdStatus "TER" whose FechaInventario falls in the range. For each count I emit an "I" movement whose CantidadExistencias is the product's CantidadInventario in SucursalInventarioProducto, looked up by CodigoProducto. I pull that quantity into memory with ToList before summing. That way a count that never listed the product gives 0, rather than failing or coming back null from SQL. FechaInventario is nullable, so the comparisons produce a nullable Boolean. I coalesce that to False, which drops rows without a date, so reading FechaInventario.Value afterwards is safe. The range ends at the day after fechaFinal, compared with less-than, so the whole last day is included when fechaFinal is a midnight date.

Entries, exits and cancellations differ only in IdTipoMovimiento and in which column the quantity lands. So I write one AddMovimientos that takes the type, plus thin AddEntradas, AddSalidas and AddCancelaciones wrappers. The wrappers keep the parameters of AddInventarios plus idOrdenesCV, including idProducto, even though the filtering uses CodigoProducto, the key SucursalMovimiento is filtered on. The alternative is three near-identical queries, which would drift apart. The label joins the TipoMovimiento and TipoProceso names and falls back to an empty string before upper-casing. Exits are stored negative and go to CantidadSalida. Everything else goes to CantidadEntrada.

For SAP matching I take the first document in idOrdenesCV that is not yet OK, has the same calendar date, and whose InQty minus OutQty equals the movement quantity. Because exits are negative, this single comparison covers both directions. Once a document matches, I set its OK flag. The list is shared across the three calls, so a later call, or a later movement in the same call, cannot claim it again. Two same-day movements with equal quantities therefore get two different documents. If the list holds only one such document, the second movement shows "NOT OK". This also means results depend on the order in which the caller invokes the three functions, and the caller has to keep that order stable. A matched movement shows the document type, id and comments. An unmatched one shows "-" and "NOT OK". Inventory rows are never matched and get "-" for both fields.

I match in memory against the list the caller already loaded, not by querying SAP per movement. That keeps it to one round trip, and the consumed-flag rule only works on a shared list anyway.

Tests should cover these cases. A count in the range where the product is missing yields an "I" row with 0. A count without a date or with another status is excluded. A movement on fechaFinal late in the day is included. A negative exit matches a document whose OutQty exceeds its InQty. Two identical same-day entries consume two distinct documents, and marking one OK keeps a later cancellation from reusing it. Finally, the syncMaximos action should still compile and reject an invalid token before touching any data.